When a control point time falls in the same minute as the PC time, the log shows the PC time again. That looks like a real control point reading and cannot be told apart from one. The log should show a distinct marker for this case, so readers see at a glance that the control point matched the PC minute.

Today GetLogFormatWithSameTimeCheck compares the value and pcTime after ResetSeconds. When they match, it returns pcTime.ToLogTimeFormat(). Control points only keep time to the minute, so this hides their minute-only reading behind a full PC time. The log text then gives no sign that the match happened. I want to return a fixed symbol instead, "=", and keep it as a public constant so code elsewhere does not hard-code the string. I also want a small IsSameTimeSymbol string extension so callers can detect the marker.

Changing the return value means other code that reads these log strings probably expects a parseable time. Parsing, editing or comparing log cells needs checking, and any that do will have to branch on IsSameTimeSymbol first. A test should cover three cases. Times in the same minute but with different seconds give "=". Times a minute apart still give the formatted control point time. IsSameTimeSymbol is true only for exactly "=".